The test fixture can only build the single main test database, so nothing checks task archiving, which needs a second database file with the full current schema. Tests should be able to create any database file exactly as the main one is built.

Today the `DatabaseFixture` constructor deletes "DallaNexTests.sdf" and builds an `UpgradeTo0_0` on the fixture's `ConnectionString`. It then calls `CreateBaseSchema` and runs the upgrades from version 32 through 62. The file name and connection string are fixed inside the constructor. Archive tests need another file, such as the archive location the client writes to, built to the same schema. I could copy the schema-plus-upgrades loop into those tests. But every new upgrade would then have to be added in two places, and the copies would drift apart. So I will pull the body out into a public static `CreateDatabase(file, connectionString)` and have the constructor call it with the old name and string. The loop itself moves over unchanged.

One catch: `SchemaUpgrade` keeps the connection string it was given for every later instance. After building an archive file, the caller must hand the live string back, for example by constructing `UpgradeTo0_0` again in a finally block. I will say this in the doc comment so callers don't leave later upgrades pointed at the archive file. Tests should archive tasks and then confirm they leave the live database and appear in the archive file. They should also import archived tasks back and check that a second import of the same task is refused.